The message box tests cover two cases: the login presents box and the forced-exit countdown for an outdated client. Nothing tests the gun tips panel in the game, which should appear when the server puts a status on the seat's gun. The case to cover is the speed skill. A seat with an eagle medal equipped and skill stones in hand uses the skill from the operation panel. The server charges one stone, the gun gets rapid fire, and the tips show it. When the status runs out on the room's clock, it should clear cleanly.

The test class for message boxes runs the login presents box and the minimum-version exit box through a real session. It checks the visible state, the countdown, and the quit. The gun tips panel, reached through BY_UIMediator.Instance.m_gunTipsPanel, belongs with these boxes, so I'll add a fact to this class rather than start a new one. The header comment needs one more sentence saying what the class now covers.

For the speed skill to be usable, the seeded user needs two things. It needs skill stones, which I take to be prop 323, and I'll give it 5. It also needs an equipped Iron Eagle Medal, which I'll add as a ServerEquip with BY_EquipmentProfiles.m_scIronEagleMedalID, level 1, and m_bEquipped set. Both go into the GameSession.Open state callback. The test then needs the Happy_BuYu.Game, PokerCommon.Util and Server usings.

Once seated, the tips panel should start inactive. I'll wait for the skill's ready effect, "BY_OperationPanel/card_bg1_btn/eff_jineng", before clicking the button. Clicking earlier would probably be ignored and make the test flaky. After the click the server pays for the skill and pushes the gun status (34). The test should then pin down several things. The panel is active and weili_spr shows "hlby_main_fh5". The client's m_dicLogicGunStatus holds GUNBASE_SPEED_STATUS. The operation panel's mask "card_mask1_spr" is shown. The user's prop count has dropped by exactly one, read under m_State.m_objSync so the server thread can't race the read.

The end of the status is harder. Waiting out the real duration on the room's clock would make the test slow, so I'll shorten it on the server instead. Under Host.m_objLock I'll check that player.m_dicGunStatus has the speed entry, then set its remaining time to 1. The next room tick should expire it and send the end (33). Setting the value directly is better than faking a client message, because the status still ends through the server's own path. The check on the entry also confirms the server recorded the status.

After that, the client should drop the status from m_dicLogicGunStatus within a few seconds, and the mask should no longer show. Nothing in the log should contain "[Exception]", since a wrongly handled tips teardown would probably surface there. I won't assert that the tips panel deactivates. Whether it hides with the status or on its own timer still needs a look, so asserting it could wrongly fail.

Other test files get new facts in the same round: the activity room's match, the cook task, and the world boss duplicate. They use the same session helpers, so this test should follow their pattern. That means locking host state before touching it, using RunRealtime with bounded waits, and appending Tail() to failure messages to help diagnosis.